The tests that start the add-in the way the Outlook host does each carry their own copy of the same plumbing. Both the host tests and the panel menu tests create a temp folder, write a mailbox there, point XDG_DATA_HOME and OUTLOOK_MAILBOX at it and restore them afterwards. Each also has its own way of running a start in a fresh AppDomain and reporting back, and the two copies have already drifted in signature and return shape. I want that setup to live in one place with one consistent form, so new host-style test classes can reuse it and these two stop diverging.

Today HostTests implements IDisposable itself. It holds a temp dir named with an "oa-host-" prefix, saves the two environment variables, writes mailbox.xml in its constructor and undoes all of it in Dispose. Its Start takes a ParamArray of args, stores them as "args" in the new domain, runs the body and returns the "seen" value as a single string. Its Report takes one string. PanelMenuTests has nearly the same code with an "oa-menu-" prefix. Its Start takes no args and returns the "seen" value already split on "|", and its Report takes a ParamArray of Object and joins them with "|". Apart from the folder prefix and the Start and Report forms, the mailbox XML is the only thing that really differs between the two classes.

The cause is plain duplication. Each class needs a temp data folder, a mailbox and an AppDomain with no entry assembly, and each grew its own copy. I'll move this into an abstract base class, AddinDomainTests, that both inherit. The subclass passes only the mailbox text to the base constructor. I prefer this over a shared fixture or a static helper module. The per-test temp folder and the restore of the environment variables are tied to the test instance's lifetime, which xUnit already drives through IDisposable, so inheritance keeps that behaviour without extra wiring.

For the merged Start I take the superset. It keeps HostTests' ParamArray args, because WriteRecord reads "args" and the A2 starts pass "15" and "0". It returns a split array as PanelMenuTests does. For Report I take the ParamArray Object form. A body that passes a single string still works, because the join of one element is that string, and any "|" already inside it is split on the test side as before. In HostTests this means the callers drop their own Split("|"c). The two A2 assertions that compared the whole returned string now compare element (0). Those starts report a single value, so the first element is the same text. Any other Start call in the file, A10 for example, still needs a look to check whether it compared the whole string.

One edge case is the logFile field in HostTests, which is built from dir. Once dir is a Protected field of the base class, its initializer runs in the base constructor. VB runs the derived class's field initializers after the MyBase.New call, so logFile still sees a populated dir. dir has to become Protected rather than Private for that to compile. The temp folder prefix changes to a plain "oa-". Nothing should depend on the prefix, but it is worth a quick search.

Besides the two classes, the class summary of HostTests should point to the base class for the "no entry assembly" detail instead of repeating how build/OUTLOOK.exe behaves. The base class's summary takes over that description. Both classes lose their Implements IDisposable, Dispose, Start and Report.

No new behaviour is being added, so the existing tests pin this down. A1 and A2 in HostTests and the panel menu tests must pass unchanged in meaning. In particular, A2's expired and status starts must still yield "Right LibHandle LibHandle {0}" as their first reported field. The environment variables must also be back to their saved values after each test, so later tests in the same run see no leftover temp paths.